The site ID width is typed as a bare 10 in every alarm data call, and in many other data-access calls across the project. Nothing ties these copies together or to the database column they describe, so if the site ID column is ever widened, some calls will keep the old size and may quietly send a cut-down or mismatched site ID. I want every stored-procedure call that passes a site ID to take its size from one shared definition, with no change in behaviour today, so the width can be changed in one place.

In this alarm data class, six stored-procedure calls build an @siteID parameter: csp_GetEarliestActiveAlarm, csp_GetAlarms2, csp_InsertAlarm, csp_InactivateAllAlarms, csp_GetUnackedAlarmCount and csp_DeleteAlarmsRange. Each one calls AddNewParameter with DbType.AnsiString, a literal size of 10, ParameterDirection.Input and ReplaceEmptyStringWithNull. The size is repeated by hand each time, and the same literal 10 for @siteID shows up in the data-point, QA and occurrence classes too. None of these places say where the 10 comes from.

The problem is duplication, not wrong output today. The number describes a single database column, but it is copied into every call. If the column width changes, each copy has to be found and edited, and any copy that is missed will declare a parameter size that no longer matches the procedure. How a parameter value longer than its declared size is handled depends on the provider, so a missed copy could fail quietly rather than loudly.

My fix is to use the shared site ID length constant, clngSiteIDMaxLength, from ZaltaDex.DBConstants, and bring it in with a using static so that each call stays as short as it is now. I also considered a local constant in each class, or a helper that adds the site ID parameter. A per-class constant still leaves several copies to keep in step. A helper would also change every call's shape and hide the empty-string-to-NULL choice that each call makes openly today. A single named constant in the project's shared DB constants class makes the smallest change and fits the way the other classes are moving: they are replacing @intervalType's 4 and the @nValue precision and scale of 19 and 7 with named constants from the same place.

The value of clngSiteIDMaxLength has to stay 10 for this to be a pure refactor, and I still need to check that against the real column definition. Nothing else in these calls changes. The direction, the DbType and the ReplaceEmptyStringWithNull option all stay as they are, so an empty site ID is still sent as NULL. The @dasMsg size of 255 and the @category size of 20 in this file also stay as literals for now. The comment above the csp_InsertAlarm parameters still says the site is sized at 10 characters. It stays true while the constant is 10, but it would go stale if the constant changes, so it is probably better reworded to point at the constant. Other files have comments with the same 10-character wording.

Beyond this file, every other class that passes @siteID needs the same using and the same swap. That includes the occurrence query, the QA history calls and csp_UpdateDataPoint_VMCXa. I should search the whole project for AnsiString parameters of size 10 named @siteID so that none are missed. That matters most here, because the whole point of the change is that no copy is left behind.

A test should build each of these commands and check that the @siteID parameter's Size equals clngSiteIDMaxLength, and that the constant matches the site ID column width in the schema. It should also confirm that an empty site ID still reaches the procedure as NULL, and that a site ID at the maximum length goes through unchanged.